The stencil editing state of CadEditorViewModel is declared over and over across its partial class files. The same fields, such as the template edit session and the settings panel, appear in several places, so the class does not compile. Each piece of state should be declared once so the project builds again, with stencil behaviour unchanged.

CadEditorViewModel is one partial class split over many files. Several of them repeat the same private members: _stcEdit, _stcPanel, _session, _stcAwait, _stcNote, _stcSelectedBridge and others. The C# compiler rejects a member declared twice in the same type, even when the two declarations sit in different files. Keeping per-file copies does not work, because partial declarations all merge into one type. The fix is to keep a single declaration of each field and delete every other one. In this file I drop _stcEdit and _stcPanel, plus Stencil2DBridgeWidthStep and _stcDraftGeneration. The last two are probably either declared in another part or no longer used. I still need to check which one it is before removing them.

I must be careful that every field a file still reads keeps exactly one declaration somewhere in the class, and that I don't delete the last copy. Fields whose copies differ in type need attention too. For example, _stcConfirmTask is declared as both Task<string?> and Task<string>, and one declaration has to win. The same goes for tuple fields with different element names. The main check is a clean build with no duplicate-member or missing-member errors. Beyond that, the existing stencil tests should pass unchanged, since only declarations move and no logic changes.